When an objective subscribes to a global condition that is already met, the objective succeeds at once. Its later conditions still get started, though, and their side effects run, such as enabling hidden game objects. An objective that ends at once should start none of its later conditions.

In MissionObjective, the loop walks the objective's conditions and subscribes each one. After subscribing, if a condition reports alreadyComplete, it calls ConditionSuccess on that condition. The loop then keeps going, so every condition after it is started as well. If the global condition has already ended the objective, the conditions that follow still fire their start effects. An EnableGameObjects condition, for example, turns on objects the player should never see. The fix is to break out of the loop right after ConditionSuccess. The objective is finished at that point, so nothing after it should be started. The comment also needs to say that the later conditions are left unstarted.

For the test, I extend the existing global-condition test. The second objective gets a second condition, an EnableGameObjects pointing at an inactive "Radio" object. Once the bunker is killed, the test checks that the mission still moves to index 2 with one completion. It also asserts that Radio stays inactive. A short comment above the test states the intent.